The Mac app never shows the welcome page or the agreements (app usage data consent and the like) when it starts. Today the main window opens straight to home, so a brand-new user never sees or accepts the agreements. An upgraded user, or one for whom a newer consent statement exists, is also never asked again. The start should work like the other platforms. It should put the welcome page over home on a first launch, on an upgrade, or when a newer consent statement calls for it. It should skip the welcome page once a first launch has completed at the current version.

Right now the start builds MainWindow from a MainWindowController wrapping ApplicationCapabilitiesVm, shows the window, and stops there. Nothing ever decides whether agreements are needed, so home is all a user sees. The shared AgreementsPageViewModel already has this logic in InitializeSettings, IsFirstLaunchComplete and ShowWelcomeContent. The Mac start just never calls it.

I'll add a step right after MainWindow.ShowWindow and inside the existing try. That way a failure gets logged as "The start failed" and rethrown like the rest of the start. The step creates an AgreementsPageViewModel with the SystemInfo, a new HttpProvider given the Logger, AppSettings and Logger. It registers the view model on the window's title bar under agreements.ThisPageId, because the Welcome page entry fetches it from the title bar. Then it initializes the view model with ContentType.WelcomeContent and UserType.Unknown.

To tell a first launch from an upgrade, I'll read the SettingVersion of the "FirstAppLaunchComplete" setting in the agreements settings file. It counts as an upgrade only when that version exists and differs from the current one. A missing setting means a first launch, not an upgrade. The view model needs a version string for all of this. I'll expose SettingsVersion as the bundle's CFBundleShortVersionString so the Agreements and opt-in page entries and the tests all use the same value. I considered letting the window controller do this at its own load, but the decision needs AppSettings and ConnectionHelper from the start. It also has to happen only once per launch, not on every navigation, so it belongs in the start.

The window controller has to expose TitleBar and AgreementsSettingsFile and register the Welcome, Agreements and opt-in pages, along with the menu items. Tests should cover several cases. With the settings file deleted, a start should show welcome, then the agreements after Continue, keep and send the usage-data choice, and not show welcome again on the next start. A changed saved version should count as an upgrade. The tests should restore the saved settings afterwards, and a helper should accept the first launch so that other tests start at home.